The shortcut data manager returns server shortcuts, ordered by name, as a lazy sequence, while its sibling lookups return materialized lists. Callers that count, index or loop over the result more than once re-run the query each time. The method should hand back a ready, indexable list of top-level shortcuts ordered by name, consistent with the other lookups. This matters now that the admin response types are moving to concrete lists.

Right now GetAllServerShortcutsOrderByName returns IEnumerable<Shortcut> built from GetAllOrderByName().Where(s => s.ParentShortcut == null). Nothing forces it to run, so the filter runs again on every enumeration. The method next to it, GetShortcutsByDestination, already returns an IList and calls ToList(). The admin WCF contracts are also moving toward List-typed members, for example AvailableDestinations in AdminShortcutInfoResponse and Fields in AdminShortcutConfigResponse. Callers that fill those will likely want a concrete list, so returning IList from the manager and its interface keeps the two in step.

I could leave the signature alone and have each caller call ToList(). That spreads the same conversion around and keeps the repeat-enumeration risk in any caller that forgets. Changing the interface and the implementation together is a small step, and the order from GetAllOrderByName is kept because ToList keeps sequence order. An empty result becomes an empty list, not null. Any implementers or mocks of the interface must switch to IList, and those still need a check. A test should confirm that the result holds only shortcuts whose ParentShortcut is null, ordered by name, and that it can be counted and indexed.